The field-definition tables in this generated message class (the `getFieldDef` switch and `getAllFields` for privateKey, certificate, firewallConfig and caCertificate) pass field ids to `Fdef` as 64-bit unsigned values. The rest of the message layer is moving to 32-bit unsigned field ids, so these call sites no longer line up with the expected id type. They need to pass the id in the form `Fdef` expects, so the class builds and behaves the same as its sibling messages. Field names, types and flags should not change.

Right now each `Fdef` in this class is built with its id written as `(ulong)` on a long literal, for example `(ulong)6242711L` for certificate. That happens both in the bucketed switch inside the field lookup and in `getAllFields`, which first calls `base.getAllFields()` and then appends the four string fields. The other message classes are getting the same treatment. In one of them `fieldId` is being cast with `(uint)`, and another uses `u` suffixes instead of `ul`. So `Fdef` probably takes a `uint` id now, and a `ulong` argument would no longer convert to it implicitly.

The smallest fix that matches the generator's style is to change each `(ulong)` cast to `(uint)` and leave the `L` literal alone. That keeps the edit to a single token per line, the same as the sibling file that also casts long literals. I could rewrite the literals with a `u` suffix, as another file does, but that would be more churn than this fix needs. All four ids are well under the 32-bit range, and so is the largest of them, 12850777, so the explicit narrowing cast cannot truncate anything. The name, `PrimitiveType.string_`, and both false flags stay exactly as they are.

The switch cases and the order in which `getAllFields` appends stay the same, so only the argument type changes. A test should check that looking up each of the four ids returns an `Fdef` with the same name and id value as before. It should also check that `getAllFields` still ends with privateKey, certificate, firewallConfig and caCertificate, in that order.